The 64-bit ELF program header class names its file offset field `Offset2`, unlike the other fields, which use plain descriptive names. Callers reading the public field get an odd, confusing name. The field should simply be called `Offset`, and the `IBitFields` view should keep working.

Right now `ProgramHeader64` declares a public `UInt64 Offset2`. The explicit interface property `IBitFields.Offset` reads and writes that field. The other fields (`Type`, `Flags`, `VirtualAddress`, `PhysicalAddress`, `FileSize`) all match their meaning, so `Offset2` stands out. It is unclear why the suffix exists. Because the interface member is implemented explicitly, a public field named `Offset` does not clash with `IBitFields.Offset`, so the plain name works.

I'll rename the field to `Offset` and point the interface getter and setter at it. I'm not adding a wrapper or keeping `Offset2` as an alias, since that would leave the confusing name in place. Field declaration order stays the same, and that probably matters for layout given the `System.Runtime.InteropServices` import. Any code that refers to `Offset2` directly still needs a look, though I expect it to be limited. A test should set the offset through `IBitFields` and read it back through the public `Offset` field, and the other way round.